When the polar settings are read, the temporary that carries each weight attribute is called `tmp2`. The name says nothing about what it holds, and it sits in a codebase that is being cleaned of other meaningless names such as `izzz` and `fff`. Give it a name that describes its contents. Loading behaviour must not change.

In the "polar" case, the code reads `wingarea` straight into the polar. It then reuses one float, `tmp2`, for the three weight attributes: `minwgt`, `maxwgt` and `empty`. Before each read it resets the float to 0. It assigns `MinWeight`, `MaxWeight` or `EmptyWeight` only when `ReadFloatAttr` reports success, and it rounds the value to int with `Math.Round`. The only problem is the name. `tmp2` hints at a `tmp1` that does not exist and tells the reader nothing. I am also renaming other cryptic locals elsewhere, such as `izz`→`radius`, `reffff`→`refValue` and `fff`→`scaledValue`, so this one should match.

I will rename the variable to `weight`, because all three reads are weights. I considered giving each weight its own variable, but one reused variable with an explicit reset keeps the present structure. It also keeps the guarantee that a failed read leaves the existing polar value untouched. The resets to 0, the success checks and the rounding all stay exactly as they are. Since this is a local rename only, no other code needs to change. A round-trip test should still check that saved fractional weights load back as the rounded ints, and that a missing attribute keeps the previous value.